The font-loading code calls its validation and buffer helpers through one- and two-letter names. Examples are FontValidator.z, .d, .bk, .a and .i, StreamHelper.bk, ShapingUtilities.h_ and .m, and ByteArrayCopier.k. Nobody can tell what a call does without opening the helper: whether it throws, which error it raises, or what a constant means. That makes reviewing table parsing, linked/EUDC font checks and zlib decoding slow and error-prone. These internal helpers should have names that describe their behaviour, and every call site should be updated consistently. Runtime behaviour and error messages must stay exactly as they are.

Today this file validates fonts by calling static helpers whose names say nothing. When a linked or EUDC font has a CFF2 table, the code calls FontValidator.d(). When the scale factor is infinite or not greater than 2.5e-05f, it calls FontValidator.bk(). When a required table like "head", "maxp", "hhea", "hmtx", "cmap" or "name" has a zero index, it calls FontValidator.z(name). The zlib header check calls FontValidator.a(), and a table directory with more than 150 tables calls FontValidator.i(). The directory parser also sizes its index array with ShapingUtilities.h_ and maps raw tags through ShapingUtilities.m. Each of these is understandable only from its definition.

The definitions make the meaning clear. FontValidator.z throws InvalidDataException with "The font has no '{tableName}' table." FontValidator.d throws NotSupportedException about CFF2 fonts used as linked or EUDC fonts. FontValidator.bk throws ArgumentOutOfRangeException for scaleFactor. StreamHelper.bk reads exactly count bytes or throws at end of stream. ByteArrayCopier.k copies from a pointer into a new array. So the need is purely readability: the names should carry what the doc comments already say.

I'll rename rather than add wrappers or inline the throws. Wrappers would leave the opaque names in place and double the surface. Inlining would defeat the reason these throw helpers exist as separate methods, which is probably to keep the throwing paths out of the hot parsing code. A plain rename keeps the call shape, the exception types and the message text the same. The new names are ThrowMissingTable, ThrowCff2AsLinkedFont, ThrowBadScaleFactor, ThrowNotZlibData, ThrowBadTableDirectory, ReadExactly, CopyFromPointer, TableTagCount and TagFromRaw. The Throw prefix matters at call sites like the table-directory check, where a `return` follows the call. It makes clear the line after it is never reached.

The renames reach into other files. The helper class defines FontValidator, StreamHelper and ByteArrayCopier, and StreamHelper.ReadStream calls bk internally, so that call needs updating too. DateTimeConstants.s becomes LongDateTimeEpoch while baseTime keeps pointing at it. The CFF parser uses many other FontValidator members: h, ai, c, ao, bh, ae, ad and ak. It also uses ByteArrayCopier.k. These should get descriptive names in the same pass so no opaque names remain. ShapingUtilities lives somewhere else, and I still need to check every caller of h_ and m there. Because the members are internal, the compiler catches any missed reference, and no public API changes.

There are a few edge cases to watch. The scale-factor condition `float.IsInfinity(sf) || !(sf > 2.5e-05f)` must stay exactly as written, since the negated comparison also rejects NaN. The zlib check must keep testing `(table[0] & 15) != 8` before the DeflateStream read. That read must still request exactly decodedLength bytes into decodedBuf. I also need to make sure the new names don't clash with any existing members, for example a ReadExactly that a newer Stream API might offer. StreamHelper's method is a static taking the stream as an argument, so it shouldn't be ambiguous.

Existing tests should pin this down without changes. Loading a font that lacks "head" or "cmap" should still throw InvalidDataException with the same message. Linking a CFF2 font should still throw NotSupportedException. A scale factor of NaN, infinity, zero or 2.5e-05 should still throw ArgumentOutOfRangeException naming scaleFactor. A compressed table whose header fails the zlib method check should still be rejected. A successful build plus those passing tests confirms the rename changed nothing at runtime.